Looking up time tickets by matter number or by client number can crash with a NullReferenceException when the user context has no restrictions object attached. The second argument already tolerates a missing restrictions object, but the ethical-wall argument does not. A missing restrictions object should be treated the same way for both arguments, so these lookups return results instead of throwing.

In both the matter-number and client-number query builders, the restriction string comes from DomainCommon.CombineRestrictions, called with uvm, uvm.restrictions?.matterRestrictionSQL, and uvm.restrictions.ethicalWallMatterRestrictionSQL. The first property access is null-conditional and the second is not. The call site plainly expects restrictions can be null, yet when it is, evaluating the third argument dereferences null and throws before CombineRestrictions runs. The fix is to make the ethicalWallMatterRestrictionSQL access null-conditional too, in both methods, so a null restrictions object yields two null strings.

I could instead guard restrictions once before the call or default it to an empty object. Matching the operator already used on the neighbouring argument is the smallest change and keeps the two arguments consistent. It does assume CombineRestrictions handles null strings. The matter-restriction argument could already reach it as null, so that path probably works, but I still need to check that both nulls together produce an empty or neutral restriction rather than malformed SQL. Other callers in this class or elsewhere may repeat the same pattern and are worth a search. A test should run both lookups with uvm.restrictions set to null and assert they do not throw and build a query with no extra restriction clause. It should also confirm that restrictions with only one of the two strings set still combine correctly.